When a tie point is saved and then loaded again, its GPS distance offset comes back with the GPS azimuth offset's value instead of its own. Whatever distance offset a user enters is silently lost and replaced by the azimuth value on both the save and the load path. The distance offset should persist and load as the value actually entered, and stay null when it is not set.

In this mapping file the domain-to-entity direction assigns `e.GpsDistanceOffset` from `d.GpsAzimuthOffset`, and the entity-to-domain direction does the same with `e.GpsAzimuthOffset`. Each branch checks the azimuth offset for null and casts it to `float?`. The comments even state that the value comes from the azimuth offset, so the wrong source was written down as intended. The neighbouring `GpsAzimuthOffset` assignments are straight copies and are correct. The fault is only the source field in these two distance assignments.

The fix is to read `GpsDistanceOffset` on both sides and keep the same null-check-and-cast pattern, so a null distance offset still maps to null. I'm keeping the cast form rather than assigning directly because I haven't confirmed that the domain and entity property types match. The cast keeps the compiler happy either way. The comments have to be reworded so they no longer describe the azimuth source. Both directions need fixing together. Fixing only one would still corrupt data on a round trip. Rows already stored probably hold azimuth values in the distance column, and that needs a separate look. A test should give the azimuth and distance offsets distinct values, map them to the entity and back, and assert that each comes back unchanged. It should also cover a null distance offset with a non-null azimuth offset, which must still give null.